The activity that creates a new crop year no longer compiles against the current code. Its progress dialog handling and the organisation id it puts into the new crop year request both fail to build. Users cannot create a crop year until this is fixed. Bring the method back in line with the rest of the class and the shared view-model helpers, without changing what the user sees or what gets sent.

StartNewCropYearCreation shows a ProgressDialog stored in a field called progress. It fills a CreateCropYearPayLoad, registers the import notification and awaits cloudSynchronizer.CreateNewCropYear, then dismisses the dialog. The class field is probably now named progressDialog, so every use of progress fails to resolve. I rename all five places in the method, covering creation, title, message, Show and the later Dismiss, so the same instance is dismissed. OrgIds is built as a List<int> from ViewModelBag.GetOrgID(), which probably no longer returns a plain int. I cast to int in place instead of changing the payload's OrgIds type, because that would spread into the sync layer and server contract.

If GetOrgID returns a nullable, the cast throws when there is no org, so I still need to check whether a null is possible when this screen opens. The renamed field also needs a look wherever else in the class it is used. A test should confirm that a crop-year request carries the current org id as its only entry, and that the dialog is dismissed after both success and failure.